Our test world can build units, parts and single windows, but not a whole level scene. So nothing checks the behaviour that happens on a level screen. We need tests for these things. The pause window should open on Back, show the mission title, the time goal and which missions are done, and pause the game. A second Back should resume it. Clearing a level should save its stars and unlock the next level. These flows touch the level list, scene loading, the UI controller and the mission rows. Right now each test would have to rebuild all of that by hand.

Today the builder makes a unit (root plus Unit and its parts), simple boxes with colliders, and a window on the level's canvas found by windowType. Nothing sets up the state a real level starts in. That state is booted from Splash via FirstScene, with the Mad Level level list registered, a named scene loaded, and a UIController and GameplayController present with the right LevelType. Pause and end-of-level logic reads the level name, its chapter and its saved booleans. Without that setup, those windows have nothing sensible to read.

I'll add a Level helper. It builds FirstScene and steps once, then registers the six levels "1-1" through "boss 3" with their chapters computed from index/2+1, so "1-1" and "boss 1" both fall in chapter1. Then it loads the scene by name, adds the two controllers, sets levelType and steps again so Start runs. The level list is hard-coded as the asset lists it instead of being read from the Mad Level asset, which keeps the tests simple to run. For the mission rows I'll add a Toggle helper that wires on/off sprites named "on" and "off", and a Mission helper that adds description text and an achieved toggle. A Seen helper joins the row's text with its sprite name, so an assertion can compare plain strings.

FirstScene also has to create UITextController, DialogController and GPGSController, since the level UI probably looks up text and dialogs at start. The tests should pin down a few things. The pause title and the time text should come out right. Rows should show on/off from the saved booleans. Escape should toggle Pause and Play along with timeScale 0 and 1. Clearing a boss level should save all three keys, show three stars and unlock "2-1".